The sample-loading code for the Java to C# converter is hard to read because the members it relies on have meaningless names: the flag on App that marks a sample load is called _g4, and the main window's members for setting the source text, showing converted output and adding a Samples menu entry are _g1393, _g1342 and _g1318. Anyone maintaining this has to open each member to learn what it does. These members should have descriptive names that say what they do, with no change in how samples are loaded, converted or shown.

Loading a sample sets the static App._g4 to true, runs SampleConverter.Convert(source, true, ""), and, when the inner condition holds, assigns the source to MainWindow._g1393 and then passes the converted text to _g1342. A finally block resets _g4 to false, so the flag is cleared even if conversion throws. AddSamples calls _g1318 eleven times, once per sample, with a caption and the sample's ToString(). The docs on those members show what each one does. _g4 is set while a sample is loaded, so a programmatic change of the source text can be told apart. _g1393 is a setter that writes txtSnippetSource.Text. _g1342 selects the Snippet tab and writes txtSnippetOutput.Text. _g1318 builds a MenuItem whose header is the caption and hooks up a click handler.

The problem is only naming. The behaviour is fine, but the names are unclear and tell a reader nothing. I am renaming them to LoadingSample, SourceText, ShowConvertedCode and AddSampleMenuItem, which match the existing doc comments. I considered adding well-named wrappers or properties next to the old members. I decided against it because that leaves two names for one thing. I also keep LoadingSample a public static field rather than making it a property, so the rename changes nothing else about how it is read or written.

A rename only works if every reference moves with it, so more than this file has to change. The main window calls _g1342 itself after a conversion, just before the nag dialog, so that call changes too. Anything else that reads App._g4 needs the new name, probably the source-text change handler. The same cleanup covers neighbouring unclear names: _g3275 becomes IsOffUiThread, the options-folder field becomes OptionsFileFolder in both the import and export handlers, and _g222 becomes CheckNotResponding. I still need to check for references by string, such as reflection or XAML, that the compiler would not catch. I expect there are none, but it needs confirming.

The edge cases concern order and cleanup, and the rename must keep both. The flag must still be set before Convert runs and cleared in the finally block on every path, including when Convert throws. The source text must still be assigned before the converted text is shown, so the source pane is already filled when the Snippet tab is selected. The eleven AddSamples calls keep their captions and order.

A test should check that behaviour is unchanged. After loading a sample, both panes should hold the expected text, the Snippet tab should be selected, and LoadingSample should be false. LoadingSample should also be false after a conversion that throws. AddSamples should produce the eleven menu items with the same headers in the same order. A clean build is the main check that no reference was missed.